The salesman message update (command 471) has no WHERE clause, so it overwrites every row in tblMessages. Its first field should be taken as the message ID, the way delete already does it, and only that one message should change.

Right now the update method splits parseString on '^' with StrTokenizer and builds a SET list from the fields that are given. It counts those fields in fieldno, trims the trailing comma and runs the query with no WHERE, which is why the old comment admits it touches every row of tblMessages. I'll read the first token as the message ID before the try block, the same way delete does. If the ID isn't numeric, int.Parse throws, which matches delete's behaviour. After the comma is trimmed, I'll append " WHERE ID = ?" and bind @Id as SqlDbType.Int. That follows the parameter style the SET values probably already use, so I don't splice the ID into the string. The fieldno == 0 early return of 1 stays as it is.

The test needs a tblMessages table in the test schema. It inserts two messages through 470, updates only ID 2 via "471;2^^^Okundu", and checks that message 1 still reads 'Birinci' while message 2 now reads 'Okundu'.